The settings button in the main menu's player info corner does not reliably bring up the settings panel. Its click goes through the global GUI lookup instead of the panel the scene itself lays out, so clicking it does not clearly open that very panel. Clicking the button should open the settings panel and leave it marked as open, so a player can reach their settings and ID from the main menu.

Today the scene layout wires ButtonSetting under PlayerInfo/Container_TL/Exp with a lambda that calls GameApp.GameGui.OpenUI(EUiPanel.Setting). That depends on GameApp's systems being live when the click fires, and it never points at the SettingController that the same layout method creates a few lines further down with Panel<SettingController>(panelRoot, EUiPanel.Setting). The event layout already takes the other approach: buttons there hook Panel<GuiController>(...).Open directly and do not reach through GameApp. I want the settings button to match that. So in the main menu block I only create the button. After the setting panel exists, I find the button under panelRoot at MainMenu/PlayerInfo/Container_TL/Exp/ButtonSetting and add an EventDelegate for setting.Open. The hookup has to come after Panel<SettingController> runs, because the controller does not exist earlier in the method.

The path has to match the main menu's object name exactly. The Find probably fails loudly if it does not, which is fine. The test should click the real button instead of calling OpenUI, wait a couple of frames, and then assert setting.IsOpen before it checks LabelPlayerId.